The activity summary line computes the session duration in minutes with an explicit decimal conversion that the arithmetic already performs. This is part of a small cleanup across the project to remove redundant conversions and needless temporaries. The goal is tidier code with exactly the same output: the same displayed minutes, totals and valuation text, and no behaviour change.

In the block that fills v.Totals.Text, the duration is written as (decimal)s.State.Seconds / 60m, then formatted with "N1". Because the divisor 60m is already a decimal literal, the compiler converts the left operand to decimal implicitly when Seconds is an integral type, which it probably is. The explicit cast therefore adds nothing, and the division and its rounding stay identical. I only drop the cast rather than rewrite the expression, for example by changing the divisor or moving the division elsewhere, so the displayed minutes keep the same precision and formatting. The rest of the string, including the quantity and action sums, result.Value, result.Priced, result.Types and the craft-only net result branch, stays as it is.

The one edge case that matters is Seconds's type. If it were a double or float, removing the cast would fail to compile, because there is no implicit conversion from those to decimal. I still need to confirm it is an integer or long. The same cleanup applies elsewhere in the project: the valuation accumulation that multiplies row.Quantity by a decimal price, the gathering sum in the self-checks, and a temporary State variable in the update fallback. None of these should change results. A test should confirm that the minutes text for a known number of seconds is unchanged, and the existing harvest check (200 × 150 = 30000) should still pass.